The F9 image lookup in the bundle sale parameter form still reads its settings from NewGlobalConstant.ConfInventoryVij. Those settings are whether barcode images are maintained and the barcode image folder. The neighbouring parameter forms are moving to GlobalConstant for the same inventory configuration. While this form reads a different holder, it can disagree with them about whether to show an item picture and which folder to load it from. The form should read both settings from the same GlobalConstant.ConfInventoryVij configuration the other parameter forms use. The F9 behaviour and the fallback picture must stay as they are.

Today, pressing F9 in frmBundleSaleParameter first checks BarcodeMaintainImage on NewGlobalConstant.ConfInventoryVij.udtInvParameterDet.udtInvParameterUBCDet. If that is on, the form picks the barcode from GrdTag_BCN when that cell is visible, and otherwise from GrdTag_BCN_Manual. It builds BarcodeImagePath & "\" & value & ".jpg" and loads the file with Image.FromFile. An empty cell or a failed load falls back to My.Resources.Itm_Image. All three places that read configuration go through NewGlobalConstant.

The companion forms are being moved onto GlobalConstant.ConfInventoryVij. frmItemSaleParameter is switching its EnableParamterImage check and image path. frmItemParameter is switching from ConfInventoryIxdatix and NewGlobalConstant to the GlobalConstant equivalents for duplicate checks, quantity decimals, sale price names and the date format. If this form keeps reading NewGlobalConstant, it reads a different holder from the rest. It could then show or hide images, or look in a different folder, depending on which holder was filled.

The fix is to replace the qualifier at each of the three read sites: the BarcodeMaintainImage check and the two BarcodeImagePath reads. Both BCN branches must switch together, so that the visible-column choice cannot lead to different folders. I am deliberately not refactoring the repeated path building into a helper. I am also leaving the Try/Catch fallback, the empty-value check and the column precedence untouched, so the behaviour stays the same apart from where the settings come from.

I still need to confirm that GlobalConstant.ConfInventoryVij is filled at startup with the same udtInvParameterUBCDet values, probably by the same loading code. Otherwise this form would quietly stop showing images. I should also search the project for remaining NewGlobalConstant.ConfInventoryVij reads, since other files may change too. A manual test should cover three cases. First, with BarcodeMaintainImage on, F9 on a row with barcode 1001 loads 1001.jpg from the configured folder. Second, an empty barcode or a missing file shows Itm_Image. Third, with the flag off, nothing changes.